The camera shake looks wrong. Today the camera snaps from one random offset to the next, holds each for a fixed interval, and then jumps back into place. The result is jerky, and a shake such as Shake(.075f, 5, 5f) lasts a full second. The wanted shake glides through the same few small random offsets, each no larger than the amplitude on x and y, and then glides back to exactly where the camera stands. It should be over in a handful of frames. A camera move made during the shake must still arrive where it was going.

Right now ShakeCamera runs nbShakes times. Each time it takes the previous offset off transform.position, picks a new random offset within ±amplitude on x and y, adds it on, and waits 1/shakesPerSecond seconds. At the end it subtracts the last offset in a single step. Because only the offset is ever added and removed, a camera move that happens during the shake is kept, and I want to preserve that. The trouble is the motion itself. It is a series of teleports with pauses between them. The third parameter is a rate of jolts, not a speed, so the shake cannot be made quick and smooth at the same time.

My plan is to treat the shake as a series of targets: nbShakes random offsets, then a final target of Vector3.zero. Each frame I move the offset toward the current target with Vector3.MoveTowards, at speed times Time.deltaTime. As now, I take the old offset off the position and put the new one on. That makes the return to rest just the last leg of the loop, so the separate snap-back at the end goes away. The parameter becomes a speed in units per second, and the doc comments have to say so. Callers still pass three numbers, but the third means something different now, so each call site's value needs a look. MoveTowards lands exactly on its target, so offset != target does end each leg. A speed of zero or less would never arrive, though, so callers must pass a positive speed. With nbShakes at zero, the only target is zero and nothing moves. Shake's rule of handing back a running shake's offset before starting a new one stays as it is.

A test should step the win sequence frame by frame and check three things. At least one frame must have the camera off its rest position. Every frame must stay within the diagonal of the amplitude square of that rest position. The final frame must be exactly back at rest.